Cancelling an edit on a data row always marks the row clean, even if it had unsaved changes before the edit began. A nested or repeated BeginEdit also overwrites the snapshot, so cancelling only rolls back to the latest call. Cancel should restore both the values and the dirty state from when editing first began, across all editable row classes.

Right now BeginEdit boxes the record struct `_current` into `_backup` every time it is called. So a second BeginEdit, which grids often issue, replaces the snapshot, and CancelEdit rolls back only to that point. CancelEdit also hard-codes `IsDirty = false`. The comments admit both behaviours. A row that was already modified and not yet saved then looks clean after a cancel, so the pending change can be lost or skipped on save.

I'll make BeginEdit a no-op while `_backup` is non-null, so the first snapshot wins. Alongside it I'll capture the dirty flag in a new `_backupIsDirty` field, and CancelEdit restores that flag instead of false. EndEdit already nulls `_backup`, so a later edit starts fresh. The stale comments in this file need rewording. Every row class with the same pattern gets the same fix. Tests should cover a dirty row cancelled staying dirty, a clean row staying clean, and a double BeginEdit then cancel restoring the first snapshot.